The village scene that the tests build is missing pieces that the map, hero picker and guild screens expect. The guild screen needs its language names, its camera and per-titan placements. The guild detail screen needs a member row prefab. The map's hero picker needs its panels, scroll list, affinity icons and friend icons. The village needs its four team windows. The daily-quest reward list item also has no registered resource. Without these, those screens have null fields when tests open them in the running village. All of them should open and work so the hero and guild jobs can be tested end to end.

Right now the village scene builder makes the VillageMain header and wires its buttons. For each menu component it adds some extra setup, for example the daily-quest lists and hero windows on the daily menu. Nothing sets up menu_Map's heroPicker, though. menu_Guild has no titanValues or cameraValues. menu_GuildMembers has no guildMemberPrefab. The village itself has no languages array, no menuGuildCamera and no m_MapHeroWindows. When the new hero and guild tests open those screens, the code probably reaches for these serialized fields and hits nulls. So the cause is missing scene data, not broken logic.

I'm keeping the same approach the builder already uses: create GameObjects with the needed components and assign them directly, in the same per-component branch where the daily menu is handled. Village-level fields go right after main is created. I could have added null guards inside the menus, but that would change game code just to suit the test scene. Filling in the scene keeps the menus as they are. Some fields are public, like map.heroPicker and guildMenu.titanValues, so I set them directly rather than through the Field reflection helper the daily branch uses.

For the hero picker I need both tile prefabs, m_UnitPanelPrefab and m_EnemyPanelPrefab, made through Engine.Prefab with a MapHeroPanel component. It also needs a ScrollRect whose content carries a Core.UI.UILayout, since the list is probably laid out by it. It needs five affinity Images in m_OpponentProperties, and four friend icons in m_FriendIcons, each with a "Level" Text child, because the picker probably reads the level text from the icon's child. Those counts follow the picker's layout: five affinities, four friendship slots. The village's MapHeroWindows likewise gets four HeroWindow children, matching the four team slots. The fourth slot is locked for a new level-1 player, but the window still has to exist.

For the guild screen, I'm assuming the titan and camera positions are looked up by guild titan id. I give five PositionData entries each for ids 295 through 299, and set the camera entries to size 5 so an orthographic camera gets a sane size. Languages gets just "English". The guild camera is a plain GameObject with a Camera on it. menu_GuildMembers gets a guildMemberPrefab carrying GuildMemberItem so member rows can be instantiated.

Beyond the scene, QuestManager will load listItem_DailyQuestReward from QUEST_REWARD_RESOURCES_PATH when it lists quests. So I register that path as a resource here, with a RectTransform and the list-item component, next to the other UI resources. Otherwise Resources.Load would return null and Instantiate would fail.

The tests should check that these screens are usable. J27 opens the map's hero picker, fills slots by tap, counts team power, checks that the fourth slot stays locked at level 1, and starts the battle. J44 opens the guild after joining through menu_GuildMembers and checks the name, the member count, the titan level and the chat rows, plus promote, demote and kick. Together those cover the picker's icons and windows, the guild's titan and camera data, and the member prefab. A quest-list test should confirm that reward entries are instantiated from the registered resource.